Several XML helpers in the utilities namespace misbehave in everyday use. Decimal and double attributes are parsed with the thread's culture, so a value like "2.5" reads wrongly or fails on a German machine. Looking up a child element fails when the parent passed in is the document itself. An integer that is too large throws instead of giving the default value. Interlocked deserialization cannot open a file that another reader holds open. Serializing an object with a null property loses the output. Each helper should give the sensible result in these cases.

The attribute readers for decimal and double call Decimal.Parse and Double.Parse with no format provider, so they use the current thread's culture. XML always writes these numbers with a dot. Under a culture like de-DE, "2.5" is misread as 25. The fix is to parse with CultureInfo.InvariantCulture in both readers. I could normalize the string first instead, but that is more fragile than naming the culture outright.

GetChildElement looks up the name through parent.OwnerDocument.NameTable. When parent is an XmlDocument, OwnerDocument is null, so the lookup throws. I will use the parent itself when it is an XmlDocument and fall back to OwnerDocument otherwise. The reference comparison against the name table then still works, and GetChildElement(doc, "p") returns the document element.

GetInt32 catches only FormatException, so an out-of-range value like 99999999999 still throws OverflowException. The code already gives defaultValue for blank or bad text, and I think an overflow belongs in that same bucket. I will add a second catch for OverflowException that returns defaultValue, and I will leave the other exceptions alone.

InterLockedDeserialize opens a FileStream with FileMode.Open alone. That requests read/write access with read-only sharing, so it fails while any other reader has the file open. It only reads, so I will request FileAccess.Read and FileShare.Read. Opening the file still comes before taking the mutex, and a missing file still throws.

In the property serializer, pair.value.ToString() throws on a null value. The catch then logs it and returns only a partial string. Convert.ToString returns an empty string for null, so such a property becomes an empty element and the rest is still written.

A test should set CurrentCulture to de-DE and restore it afterward, then check four things. GetAttributeDecimal should read 2.5 and GetAttributeDouble 1.25. GetChildElement called on the document should return the same object as the document element. GetInt32 on 99999999999 should return the default -1. Another test should hold the file open with File.OpenRead and check that InterLockedDeserialize still reads it. The null-property case could use its own check, and other parsing callers in the project probably still need a look for the same culture problem.